The player health and max health change handlers in battle name their parameters in the wrong order: the first argument is labelled the old value, but the change event probably delivers the new value first. Anyone who later uses these arguments could easily read the wrong one. The handler signatures should match the event's argument order. The health bar ratio also carries a cast that does nothing and should go.

Right now `PlayerHealthChanged` and `MaxHealthChanged` take `(float oldVal, float newVal)`. The observable that fires them most likely passes the new value first and the old one second, so the names are backwards. The bodies ignore both arguments: one calls `_relicManager.UpdateHealthDependentRelics()` and the other calls `UpdateHealthBar()`. That means nothing misbehaves yet, but the first person to read `newVal` would get the previous value. I'll swap the names to `(float newVal, float oldVal)` and leave the types and positions alone, so the subscription still binds without any change. Reordering the parameters themselves, instead of renaming them, would shift their meaning rather than fix the labels. I still need to check the event's declaration to confirm it really sends the new value first.

In `UpdateHealthBar`, `_maxPlayerHealth.Value` is probably already a float, which makes the `(float)` cast redundant. Removing it keeps the same floating-point division. A test should check that the bar size equals current divided by max health, and that a handler receiving an event sees the actual new value in `newVal`.